The code that turns a PDF string's bytes into text glyphs, picks a font's encoding and reads its ToUnicode map uses member names that say nothing about what they hold. A glyph's character code and its byte count, the char-lookup and code-assignment calls on an encoding, the Adobe glyph-name table, the shared Identity encoding and the parser's tokenizer all sit behind unrelated, misleading names. Some names are even reused for different things. I want these renamed to describe their roles, with no change in behaviour, so the text-extraction path can be read and fixed safely.

In this file, the byte-to-glyph routine, BatchBuildTextFile, branches on the encoding type. For a simple single-byte encoding it makes one glyph per byte. For the mixed encoding, a byte of 128 or more followed by another byte forms a two-byte code. For the ToUnicode-backed encoding it tries a single byte and then a pair. For the two Identity-style encodings it reads big-endian pairs. Each glyph outside the fallback branch gets a code, an optional byte count of 2, and text from the encoding's char lookup. The logic reads fine. The names do not. The glyph's code is `SplitControl`, its byte count is `ExitForm`, and the char lookup is `HidePane`. `SplitControl` also names the parser's tokenizer in `reader.SplitControl.ConnectDirectory`, so one name means two unrelated things a few hundred lines apart. The other files show the same pattern, with `ExitForm` on the parser meaning the security handler and `HidePane` on an xref entry meaning its object.

I'll rename members to their roles. On the glyph, `SplitControl` becomes `CharCode` and `ExitForm` becomes `BytesCount`. On the encoding, `HidePane` becomes `UpdateDockingPane` and `ResolveProcess` becomes `Assign`. On the ToUnicode-backed type, `EnableOutline` and `UnregisterServer` become `IsCharInEncoding` and `IsPairInEncoding`, and `TestEditor` becomes `AssignCharToCode2Byte`. `PdfAdobeGlyphList.FreeReference` becomes `GlyphCodes`, the shared Identity instance becomes `ToolbarList.Identity`, and the parser's tokenizer becomes `TokenizerInternal`. The char-lookup name I'm given, `UpdateDockingPane`, is no clearer than the old one. It's what the encoding type now declares, so I follow it here and leave a proper name for that type's own change.

Several type references also move to their current names. For example, `WindowService` becomes `StreamContext`, `TextFileInfo` becomes `MenuToken`, and `StoreQueue` becomes `ToolbarList`. The token-type enum becomes `ToolboxEventArgs` with new member names, and the shared instances move from `GenerateBookmark` to `ReduceAction`. These are no more readable. They are simply what those declarations are called now, and I only need the references to match. The keyword decode in the ToUnicode loop now reads `PcitureSettings.ReduceAction.PrintBitmap(...)` in place of the old `ActivatorFactory.GenerateBookmark.ConnectDirectory(...)`. I need to confirm that this points at the same byte-to-string helper and not at a different method.

An alternative is to add comments beside the bad names and leave them. But `SplitControl` and `ExitForm` collide across unrelated types, so comments would not stop a reader from confusing a glyph code with a tokenizer or security handler. Renaming at the declarations, and at every use, is the only fix that holds up. The compiler will catch any use I miss, so the declarations and all other call sites, including the xref-entry and stream-reference `CosObject` renames elsewhere, move together. `SetNamedEncoding` needs a check. For the StandardEncoding family the fresh instance is `StoreInvoker` while the shared one is `PcitureSettings.ReduceAction`. That pairing of two different classes existed before, and I keep it as it is.

In this file, behaviour must stay the same. The conditions `data[x] < 128 || x + 1 >= data.Length`, the `data.Length / 2` pair loop and the `*256` packing are untouched. The same goes for the glyph-name handling: the `.sc` strip, the `uni` hex parse, the `u` code point with the 55296–57343 range excluded, and the 1114111 ceiling. One edge case is an odd-length string in the two-byte branch. Its trailing byte is dropped today, and it still will be.

Tests should pin the glyph output for each branch: single-byte; mixed with a lead byte at 127 versus 128; a lead byte in last position; ToUnicode with a one-byte code and with a matched pair; and the Identity branch with an odd length. A bfchar/bfrange ToUnicode map should produce the same code-to-text assignments, and glyph names such as `uni0041`, a surrogate-range `uD800`, and a value above 1114111 should behave as before.